The interior centroid of an elongated grain comes out in the wrong place. The distance transform is stored as whole bytes, so near-equal depths along the long axis collapse into ties and the deepest point drifts off-centre. It should land on the true centre.

The interior centroid routine builds a distance image, euclideanDistance, and uses its deepest point as the grain's interior centre. Today that image is an Image<Gray, byte>, so each Euclidean distance is truncated to an integer. In an ellipse the distances along the long axis differ only by fractions of a pixel. Truncation turns many of them into equal values, and whichever tied maximum the search meets first wins, which is probably not the centre. The fix is to make euclideanDistance an Image<Gray, float> so the fractional differences survive. The helper dummyDepthFrame changes from byte to int, which I take to be the label type the distance call expects. Anything downstream that reads these images as bytes still needs a look.

A test should pin this down with a symmetric case. I'll use an even grey ellipse on a 21×21 grid, 17 pixels long and 9 high, centred at (10, 10). FindInteriorCentroid should return exactly Point(10, 10).